The adventure jobs test checks the hot-time dungeon event's data but never checks what the lobby shows the player. The lobby's buff area should show the running gold buff with its time left and keep the user-exp buff hidden. This needs a test so a wrong display gets caught.

The hot-time test already asserts that hotTimeDungeon is valid, that its dungeon list is 840003, and that remainCount is 2. None of that reaches the screen, so the lobby could show the wrong buff or a stale time and the test would still pass. The same scenario sets up a gold buff that is running and a user-exp buff that is over. That makes it a good place to check both the one that should appear and the one that should not.

I find LobbyMain/Buff and wait with EngineLoop.RunUntil, up to 300, for BuffDungeonGold to become active, because the lobby probably fills in the buff after a delay rather than at once. I then compare its labelTime text with HotTime.GetRemainTimeToString(ECompletionType.BuffDungeonGold, 0) instead of a fixed string, so the test does not depend on exact time formatting. Last, I assert BuffDungeonUserExp is inactive, which pins down that a finished buff stays hidden. The RunUntil result goes inside Assert.True so that a timeout fails the test.